When the stamping service refuses a CFDI, for example because it is not sealed or is already stamped, the XML under its original name disappears and only the backup copy is left. A refused document should stay where it was, under its own name, and the refusal reason should still appear in mycerror.

Before calling the service, the routine moves the document to a backup path, xmlbak. Only a successful timbrado writes documentoAValidar again. When the service answers with a fault, the catch blocks append the description to mycerror and the finally block only disposes the proxy. Nothing puts the backup back, so the caller finds no file at the original name. I restore it in the finally block: if documentoAValidar does not exist there, I move xmlbak back to it. Checking for existence, not tracking success with a flag, covers every path at once, including unexpected exceptions. It also leaves a saved timbrado alone. I still need to check whether xmlbak can be missing on some path, because the Move would throw inside finally and skip the Dispose.

In the token branch, the eToken description is only appended in the else case. I append it on both paths so the reason is probably not swallowed when a new Token is requested. The tests should cover two cases. An unsealed n.xml through dotimbra should return 55, have "no está sellado" in mycerror, and leave xml/n.xml in place. An already stamped v.xml through dosellatimbra should return 61, have "ya está timbrado" in mycerror, and leave xml/v.xml in place.